The field and gesture-recognizer names on the activation error page and the home page are misleading. An Image is called `_configureButton`, and a tap recognizer on the logo is called `titleGestureTap`. Elsewhere there are generic names like `tapGestureRecognizer` and `tgrGasIcon`. Each should be named after the element it belongs to, so readers can tell what is tapped without tracing the wiring. Behaviour must not change.

On the activation error page, the logo image ("about_logo.png") is stored in `_configureButton`. It is not a button. It is the logo, and it doubles as a hidden entry point to the server prompt. The recognizer attached to it is `titleGestureTap`, but no title is involved. The name probably hints at a different element than the one wired up. The home page has the same kind of problem. `tapGestureRecognizer` is attached to MapIcon, and `tgrGasIcon` is an abbreviated name for GasIcon's recognizer. I'll rename the image to `_logo` and its recognizer to `logoTap`. On the home page the recognizers become `mapIconTap` and `gasIconTap`. That gives the naming a consistent shape: the target element followed by "Tap".

This is purely a rename. The Tapped handlers, the prompt logic that stores the host through IStorageService, the ScrollView children and the Activate wiring all stay as they are. Every reference has to move together: the declaration, the assignment, GestureRecognizers.Add, and the Children list. A successful build shows that nothing still points at an old name. A quick manual check that tapping the logo still opens the prompt, and that the map and gas icons still show their confirm alerts, covers behaviour. I also want to search the other changed files for leftover uses of the old names.